In DummyControlUnit, the methods that put an item into the first free cell and that remove the first item both cast the result of the child-cell lookup to an array with `as`. That cast is redundant and adds noise. Tidy it so the code reads plainly and behaves the same.

AddItemInFreeCell and RemoveFirstItem each fetch their cells with GetComponentsInChildren<DragAndDropCell>() and then apply `as DragAndDropCell[]`. The generic overload already returns DragAndDropCell[], so the cast changes nothing at runtime. It does suggest the call might return some other type, though, and `as` reads like a null check that never happens. I'll drop the cast and let `var` infer the array type directly. I'm not switching to the non-generic overload with a real cast, or to the overload that fills a list, because the generic call already says what it returns.

Behaviour stays the same. The foreach loops still walk the same array. The `cell != null` checks stay as they are, and the early exits after the first match are untouched. Nothing else depends on this change. A quick check is enough: in a scene with a mix of empty and filled cells, adding puts the item in the first empty cell and removing clears the first filled one, exactly as before.